Sound cue slots and particle manager slots in this game are still addressed by bare numbers such as 13, 14 and 8. One sound slot is even indexed by the satellite count, so the audio table depends on an unrelated gameplay limit. I want every slot identified by a name for what it holds, and every array sized from a named limit, so sizes and indices cannot drift apart when sounds, emitters or satellites are added or removed.

Today the initialisation case allocates cueSound as a Cue[14] and then sets slots 0 to 4, slot maxSatellites and slot 13 to null. Those assignments only repeat the array defaults. The comment admits the trap: maxSatellites must stay below 14, or initialisation indexes past the end. Elsewhere, code stops or recreates cues through the same literal slots, for example 13 for "Jetboy_Bomb_Unavailable", and the reader has to know what each number means. ParticlesManager is allocated with 8 entries, and the loop that clears it also counts to 8. A comment says the two must change together, but only discipline enforces that. I plan to use a Sounds enumeration whose max member sizes cueSound, and index every slot by its named member, including the ambience slot that was borrowing maxSatellites. I also plan to add a named maxParticlesManagers limit that drives both the allocation and the clearing loop. Satellite loops change in step: maxSatellitesKiller marks the first non-killer index, maxSatellites is the end, and the combo and intro timings become named constants.

I still need to check that each enum member keeps the slot number its call sites expect, or that every user moves over together, and that the ambience slot ends up inside the array. maxParticlesManagers must not be smaller than eParticlesManager.max, because UpdateParticlesManager walks that many entries. A test should check that cueSound's length matches Sounds.max, that every named slot starts null, that the bomb-unavailable cue still never stacks, and that every particle manager starts inactive with a zero duration.